When files are dropped onto the list, the owner column is often wrong. Each row shows the owner of some other file in the same folder, apparently whichever one is listed last. On systems that use "/" as the path separator, the folder lookup fails entirely. Each row should show the owner of its own file.

Right now the drop handler works out the file's folder by cutting vkk.Path at the last "\". On a platform where the separator is "/", InStrRev finds nothing and returns 0, so Strings.Left gives an empty string. objShell.NameSpace then gets no real folder. I'll search for IO.Path.DirectorySeparatorChar instead. That is still "\" on Windows, so nothing changes there.

The second fault is in the loop over objFolder.Items. The odd inner loop (For i = 8 To 8) always hits i = 8, so oStr is overwritten by GetDetailsOf for every item. The row ends up with the last item's column 8, not the dropped file's. I'll only read the detail when ObjCurItem.Path equals vkk.Path. This keeps the existing loop shape rather than restructuring it. If no item matches, oStr probably keeps whatever it held before, which still needs a look.

A test should put two files in one subfolder, give the earlier one a different owner (for example nobody), and check that each row shows its own owner.